The main window's Config button does nothing useful yet. It should open the sensor-mode and circuit-type dialog and then apply the chosen values to the page. The window also needs one authoritative set of default parameter values to load when defaults are requested, and these must match the texts the edit boxes fall back to. Clicking a radio button or check box in the long parameter page makes the page scroll to that control, which is disorienting and should stop. Two leftover state fields in the main window are no longer needed and should go.

The main window already has two methods the Config dialog relies on. SetSensorModeCircuitType receives the mode and circuit type, and SetReloadFlag stores a reload request in m_bReload. The dialog, SpecialSettingWindow, is built to be created once and only hidden. Its OK button raises the reload flag when the mode or circuit type differs from what it last handed over, passes the new values along, and hides itself. What the window lacks is a Config button handler that opens the dialog and then applies the result. I'll make spWindow owned by this window, show it modally, and afterwards call CircuitTypeParamDisplay with m_i16SensorMode and m_byCircuitType.

Cancel and the close box also just hide the dialog, so CircuitTypeParamDisplay runs after those too, with whatever values the window already holds. I still need to check that CircuitTypeParamDisplay behaves well when nothing changed. The real concern is m_bReload: if nothing clears it after use, a Cancel could replay a reload requested earlier. That needs a look before I rely on this flow.

For defaults, I want a method that replaces m_sMotorParamCfg with a new ParamStructureDef and then sets only the non-zero fields. These are the pole pairs, resistance, inductance, back-EMF, sample resistor, the FOC base frequency and bandwidths, control mode 2, the start and loop gains, the wind-handling mode, max speeds and limits, and a hall lock selection of 0.0625. That last value is one of the entries in the hall lock table in C_DlgItemSetting45. Building a fresh instance is cleaner than resetting fields one at a time, because anything I don't name is guaranteed to be 0. I could parse the defaults from the TextBox_* and Cfg_* resource strings instead, but that ties numeric setup to display text. I'd rather keep numbers in code and document that the resources must carry the same values. The risk is drift between the two, so the doc comment says so plainly.

The scrolling comes from WPF's RequestBringIntoView. When a radio button or check box gets focus, it asks its ScrollViewer to scroll it into view. I'll add two small handlers that mark the event handled, one for radio buttons and one for check boxes. I won't suppress the event at the ScrollViewer level, because that would also stop text boxes from scrolling into view when tabbed to, and that behaviour is wanted. The XAML has to attach these handlers, presumably through a style or on each control, and has to wire the Config button's Click.

The m_byIsLoadDefault and m_isInCommand fields appear to be dead state. m_byIsLoadDefault is documented as marking whether a file's settings or the defaults are shown. I'll remove both, after confirming that nothing in the other partial-class files still reads or writes them. ConverUIToParam in the display file is the inverse of the display code and should not touch them.

Tests should pin down several things. After a defaults load, every field set here has the listed value and every other field is 0. The edit-box fallback texts should equal these values. Choosing a different mode or circuit type and pressing OK should set the reload flag and redraw the circuit-type controls. Cancel should leave the displayed parameters unchanged. Clicking a radio button or check box far down the page should leave the scroll offset where it was.